GML export breaks when an XSD schema's target namespace is a URI such as "http://example.org/zur" rather than a short token like "zur". The namespace string is used directly as an XML prefix, and a URI is not a valid prefix, so writing the document fails. Exporting such schemas should work, and the written features should read back correctly.

Today the code uses the namespace string as both prefix and namespace URI. Converter.CreateGMLDocument creates the root node that way and declares each feature's namespace as xmlns:<namespace>. XsdSchema.GetNamespaces keys target namespaces by the namespace itself. FeatureMapper.WriteFeature and the group, sub-group, field and geometry element creation all pass the namespace as the prefix. With "zur" this happens to be a legal name. With a URI, the colons and slashes make it an illegal prefix, so creating or saving the document probably fails.

I want a prefix derived from the namespace deterministically, so the root declaration and every element agree without passing a mapping around. XmlConvert.EncodeLocalName gives a valid NCName and is a pure function. I would apply it at every spot that currently uses the raw namespace as a prefix, while keeping the real URI as the namespace. The test should rewrite the zur XSDs to a URI namespace, import zur.gml, export ZUR_Body, parse the output with GmlParser, and assert the ID_OBJ values B-001 and B-002, so that the round trip is checked and not only the writing.